When the popup is resized by dragging its left edge or its top edge, the panel grows. But the pointer, now over the newly added area, is no longer treated as hovering the panel. The messages shown then start losing their remaining lifetime as if the pointer had left, and they can expire mid-drag. Hover detection should follow the popup's current bounds during a resize, so messages stay paused while the pointer is over the panel.

The left-edge and top-edge resize handlers set a new Size and Location, keeping the right or bottom edge fixed against WorkingArea. Then they resume layout and invalidate. The hover test that decides whether a message's livetime counts down probably works from a cached screen rectangle that RefreshRect normally recomputes. These two handlers never refresh it, so after a drag the cached rectangle still describes the old, smaller panel. A pointer left of the old left edge, or above the old top edge, falls outside it and is treated as gone. My fix is to call RefreshRect right after Location is set in both handlers, before ResumeLayout, so the hover region matches the new bounds immediately. That is simpler than re-checking bounds in the hover logic itself.

The tests should pin this down. In both the width and height drag tests I add a Msg with livetime 100 before the drag. After moving the pointer 50 px left (or 40 px up), and while the existing size assertions still pass, I pump for 400 ms. The check is that msg.livetime never drops below 100, because the pointer still counts as hovering. The existing assertions about the fixed right edge and the saved props stay unchanged.